In the shop, an epic unit card has two ways in that do different things. Tapping the card itself opens the rent options (buy with gold, rent, or buy with real money), while the card's own buy button buys the unit straight away and skips those options. That is confusing, and it makes the card behave unlike the ordinary unit cards. An epic card's buy button should open the rent options, and the card body should no longer act as a button. A quick tap on the card's stat help should lead to the same options.

Today `UnitCard` makes an epic card a `Button` and adds `shop.Options` to its onClick. It also gives the card a child "BuyEpic" button that is wired to `shop.Buy`, just like the "Buy" button on a normal card. So "click EpicCard:Dragon" opens the rent panel, and "click BuyEpic:Dragon" buys the unit outright. The shop tests lean on this. They open the rent panel by clicking EpicCard:Dragon, and the not-enough-gold test has a separate case where BuyEpic:Dragon gives "buy this unit."

I plan to build every card, epic or not, as a plain UI object. The card's one button is named "BuyEpic" for epics and "Buy" otherwise. For epics it calls `shop.Options`, for the rest `shop.Buy`. I could instead keep the card clickable and drop the buy button. But automation and the header comment already address BuyEpic:UNITNAME, and one button per card keeps both kinds alike. The catch is the stat help. A quick click on StatHelp taps a button above it, and on an epic card the card itself is no longer a button. So `Card` needs an optional parent for the help, and for epics I pass the buy button's transform so the tap still reaches Options. The header comment changes to match: EpicCard no longer lists its own click action, and StatHelp taps "the button above it".

In the tests, every "click EpicCard:Dragon" becomes "click BuyEpic:Dragon". That covers the rent panel text check, the RentBuyGold and RentGold paths in the message test, and the two IAP tests that click RentBuyIAP. The old "BuyEpic:Dragon → buy this unit." case goes away, since the button no longer buys directly. The short-of-gold buy is still covered by BuyEpic then RentBuyGold. The tests should pin down that BuyEpic opens the rent panel with the right name and prices, that gold and IAP purchases still flow through it, and that the failure messages are unchanged.